The start-up and page-dot code in Sub21Manager is cluttered: it fetches the Image component from fields that are probably already Images, and it casts a count to float where the division is already floating point. This is part of a wider tidy-up of the menu managers. The code should read plainly while the icon sprite, the 30-puzzle fill ratio and the page-dot behaviour stay exactly the same.

In Start, Sub21Manager loads the "Sprites/norIcon_" sprite for the current set and assigns it through iconBg.GetComponent<Image>() and icon.GetComponent<Image>(). Yet icon.fillAmount is set directly, so icon is already an Image. SetPageDot does the same lookup on dot1 and dot2. Calling GetComponent<Image>() on an Image just returns the same component, so these calls are redundant. I will assign .sprite directly. This only compiles if iconBg, dot1 and dot2 are declared as Image too, so I need to check their field types before relying on it. If any of them is a GameObject, the lookup has to stay for that field. The (float) cast in the fill ratio is also unneeded, because dividing by 30.0f already promotes the int count.

I will not touch the rest of the logic. The saved iNowPage is still restored, and SetPageDot still writes the page back to GameManager. A quick check should confirm three things: 12 cleared puzzles still give a fill of 0.4, page 1 lights dot1 and any other page lights dot2, and the scene references still bind after the change.